Tests that start a level only advance a single frame, so anything that happens over the first moments (setup, first-second logic) is not reached before assertions run. Button clicks likewise don't settle. Tests also need a simple way to count how often a sound clip played.

Right now Start calls Levels.Start and then Host.Frame once, so a freshly loaded scene has barely ticked. The new world, controller and menu tests expect the scene as a player would see it after a moment, for example PlayerPrefs "canContinue" being set by the time Start(3) returns. So Start should run one second through Host.Run(1) instead of one frame. That shifts timing for existing tests. The first-run menu test has to wait 1.5 seconds instead of 2.5 to still catch the studio logo. Tests that need control before that first second, like setting sprintTime, call Levels.Start directly.

Click currently advances one frame after Host.Click. The button's effect probably lands a frame later, so I'm adding a second Host.Frame. I'm also adding PlayedCount, which counts the entries in Host.Played equal to a given clip. Tests can then pin down that a sound plays exactly once, such as "glassesSound" or "audioComplete". I'm documenting the new meaning of Start so its timing assumption is explicit.